The sales order form, and several other forms, do not compile. They import `crm_class` as though it were a namespace so they can use its nested types. I want them to build again, with `tax_code` still meaning the EF entity, and with no change in behaviour.

The form imports `Landaro.Utilities.Enities.crm_class` with a plain using directive. `crm_class` appears to be a type, not a namespace: elsewhere its nested type is written as `Landaro.Utilities.Enities.crm_class.crm_to_sales_order`. A plain using cannot name a type, so the compiler rejects the file. Writing out every nested `crm_class` type in full would touch many lines. Switching to a `using static` directive on the class keeps the short names working with a one-line edit, so I prefer that. Other forms carry the same directive, and they need the same edit.

Importing a class this way also brings its nested types into scope. An unqualified `tax_code` may then probably be ambiguous with `Landaro.Utilities.EF.tax_code`, which this file already reaches through `Landaro.Utilities.EF`. To keep the current meaning, I pin it with a `tax_code` alias to the EF type. The PurchaseOrder form likely needs that alias as well. Whether `crm_class` really declares its own `tax_code` still needs a look. A test should confirm that the project compiles and that `tax_code` in this form binds to the EF entity.